The comments in the chunk terrain code don't follow the project's comment style. Methods and properties carry XML `/// <summary>` doc blocks. The class has a header summary. Several inline notes repeat what the code beside them already says. Other scripts, such as the world item, biome generation and player character code, are moving to one convention: short, plain `//` lines on members, and no header comments on types. I want this file brought in line so that comments read the same everywhere. Nothing the game does should change.

In this file, most public and private members of `Chunk` carry a one-line description wrapped in `/// <summary> ... </summary>`. This covers `IsVisible`, `Reload`, `Free`, `Load`, `Save`, `UnloadItems`, `SpawnRecords`, `SurfaceHeight`, `Generate`, `OverlayMaps`, `SpreadGrass`, `DamageBlock`, the marked and needed block checks, the liquid methods, the mesh and collider builders, and the lighting passes. The class itself also opens with a summary of what a chunk holds. The text of these descriptions is fine. Only the form clashes with the style the rest of the project is settling on. In the other scripts changing alongside, `/// <summary>` becomes a plain `//` line, multi-line summaries collapse to one line, trailing periods go, and header comments on types such as `BlockType`, `ChunkID`, `ArtificialLight`, `WorldItem` and `BiomeGeneration` are dropped.

So for each member here I keep the sentence word for word and only change its wrapper to `//`. Rewording would turn a mechanical style pass into a review of content. The one-line descriptions are already short and accurate, for example "Loads the chunk from the zone file or generates a new one (runs on the loading thread)". The class-level summary about 8x8 blocks goes. That matches the other types losing their headers, and `size = 8` sits right under it anyway.

I also drop three inline notes. The first sits in `Save`, about the main thread swapping the lists rather than modifying them. The second is in `BuildDefaultLighting`, about swapping the references while the light thread may read the old ones. The third sits above the nested `MeshData` class. I considered keeping the two threading notes, because they explain why `records = itemRecords` and the plain assignment of `ambientLightRegistry` and `lightRegistry` look the way they do. But the code is unchanged and still takes a local reference before reading. The `Save` comment still says it runs on the saving thread. The lighting comments still mark which steps belong to the light thread and which to the main thread. The `MeshData` note only lists the fields declared right below it. Under the terser convention these go. Anyone changing the list handling still needs to keep the swap-not-mutate pattern, and I'll bear that in mind in review.

There is a real trade-off. With plain `//` comments, IDE tooltips no longer show these descriptions. If the project builds an XML documentation file, these members drop out of it. The other scripts accept that same loss, so consistency wins. I should also check that the project does not treat missing XML docs as warnings-as-errors. I expect it doesn't, because the sibling files are already going without them.

Edge cases are few. No executable line changes, so behaviour, threading, serialization and generation all stay exactly as they are. The only risk is a typo that breaks compilation. One example would be accidentally turning a `//` line into a stray `/` or merging it into code. Regions such as `#region Load & Save` and `#region Mesh & Collider` have to stay untouched. The inline comments that explain logic also stay, such as "May be queued twice (chunk reused before loading)".

No behavioural test applies. What should hold is that the project compiles cleanly and the game runs as before. No `/// <summary>` should remain in this file. Every former summary sentence should still be present as a `//` line with the same text. A quick search across the scripts for leftover `<summary>` blocks would show whether any other file still needs the same pass.